No test covers what happens on the map after the player loses an area-boss fight in the third area. That area uses the same boss as the first two. After the defeat, the player should land back in the menu with the map showing the boss's damage on the third area's boss spot. The boss fight button there should still respond to taps. Without such a test, a regression that leaves the map stuck after a lost boss fight can go unnoticed. A player who reaches that spot could then no longer retry the boss.

The backend test class already drives a returning player through the menu and the map. It uses helpers like PlayerRun.Returning, run.ToTheMenu, Frames.Tap and Frames.RunUntil. The area unlock tests close the AreaUnlockDialog by tapping its clickArea. None of the existing tests cover the case I care about: a boss fight in a later area that the player loses. In that case the map has to play a transition for the boss's damage and then hand control back. The third area reuses the first two areas' boss, so its state for that boss is probably where things go wrong. The map might apply the damage to the wrong spot, or leave the transition running and block input.

To set this up, I advance the returning player's account twice with Accounts.NextArea and then call UnlockBossStage. This puts the player on the third area with the boss reachable, and I don't have to play through the earlier areas. From the menu I tap the map tab's fight button, then the areaBossWidget's bossFightButton. I wait until MatchContext is installed and IMatchPlayerInputModel.InputAllowed is true. I don't want to depend on real combat, so I set the opponent from PlayerService to half its MaxHitpoints. That leaves some damage to carry back to the map. Then I set the local player's hitpoints to 0 and dispatch PlayerCheckKilledSignal for them, which ends the match in a defeat. Tapping the Defeat widget's clickArea in the MatchResultDialog should return to MainMenuContext.

The test then pins down two things. First, the map actually starts a transition and that transition ends; I wait for Transition().IsInTransition to become true and then false. Second, after tapping the fight button again, the bossFightButton exists and Taps.TakesTaps says it accepts taps. Checking that it takes taps, rather than only that it exists, is the point. A button that is present but covered or disabled is exactly the failure I want to catch. I also use RunUntil with a clear message on every wait, so a hang names the step that hung.

The test needs IMatchPlayerInputModel, which the file's existing MatchSystem.Models using already covers, and I add a using for the Common.api namespace. The other usings in the file probably cover the rest. Whatever game code fix the failure calls for goes in separately; this test is what should fail until that fix is in place.